The edit-flag enums in the V401 and V50 data objects now use new member names such as Appended, Modified and Registered. This converter's user-auth code still refers to the old names (Add, Edit, Move), so it no longer compiles against them. It needs to use the current names and still choose the same destination slots and source entries as before.

Right now the conversion runs in two passes. The first pass walks the V50 destination list and collects, in ascending order, the indexes of entries whose EditFlag is Edit or Move into intDestIndexList. Only those slots can be overwritten. The second pass writes each V401 source flagged Add, Edit or Move into the next collected slot and skips any other flag. These member names probably no longer exist on either EEditFlag. The shared flag-mapping routine and the sibling converters now use Modified, Appended, Registered and Deleted, so this file has to follow them.

I am only changing the names; the selection logic stays as it is. Edit becomes Modified and Add becomes Appended. Move has no separate counterpart that I can see, so it also becomes Modified. Each Case list then names Modified twice. VB accepts that, and it adds nothing. I still need to confirm that old Move entries now really carry Modified. If they map to something else, they would silently stop getting slots. A test should cover a destination with mixed flags: it should check which indexes are collected as slots, and that qualifying sources fill those slots in order while others are skipped.